The New Map, Save Map and Load Map entries in the form's menu do nothing when they are clicked. Today only the matching toolbar buttons work. The menu entries should do the same as those buttons, so that a user can manage maps from the menu as well.

The designer code creates newMapToolStripMenuItem, saveMapToolStripMenuItem and loadMapToolStripMenuItem and sets their Name, Size and Text. It never subscribes anything to their Click events, so picking them has no effect. The form already has handlers called newToolStripButton_Click, saveToolStripButton_Click and openToolStripButton_Click, which the names suggest belong to the toolbar buttons. The simplest fix is to attach each menu item's Click to the matching existing handler in InitializeComponent. This is better than writing separate menu handlers that would copy the same logic and could drift apart from it.

I should check that these handlers do not cast sender to a ToolStripButton or depend on which control raised the event. Either would break when a ToolStripMenuItem calls them. A test can fire PerformClick on each menu item through its field. It should then confirm that the same thing happens as with the toolbar button: a new map for New, and the save and open dialogs appearing for Save and Load.